The shape renderers are hard to read and maintain because the members they lean on have opaque names. The graphics context field, the shape's bounds accessor, and the preset shape's fill-mode setter and path builder say nothing about what they do. I want these renderers to read clearly, with names that describe each member's role, so the drawing code can be followed and reviewed. Rendered output must stay exactly the same.

This renderer builds a fresh GeometryPresetShape and sets a single fill mode with method_0. It reads the width and height from Shape.method_24, combining them with OriginX and OriginY for the rectangle. It saves state on interface70_0 and turns on anti-aliasing, then gets paths from method_1. For each path it fills through imethod_33 unless the fill is empty, and strokes through imethod_18 unless the line is empty. Finally it draws the text and restores the state with imethod_43. None of those names tells a reader what is going on, and the same pattern repeats across many sibling renderers.

The fix is a pure rename sweep. interface70_0 becomes Context, method_24 becomes GetBounds, method_0 becomes SetFillMode, and here method_1 becomes CreatePaths. I am keeping the rename at the member level rather than wrapping each call in local helpers, so every renderer shares one vocabulary. The imethod_* calls on the context and the method_0 checks on Fill and Line stay as they are for now, because renaming those belongs to a separate pass. Some sibling renderers still call method_1 on the preset shape, so I need to check that the old name stays reachable, or update those callers, before this builds.

Since this is meant to change nothing at runtime, the order of operations must stay fixed. That means save, anti-alias, then per path a fill before the stroke, then text, then restore. A test should render this shape with fill and line both present, and with each one empty. It should check that the output matches the current rendering pixel for pixel, and that the graphics state is restored afterward.